When the main player page has no player loaded yet, the code that pauses playback crashes, because it assumes a player view model is always present. It should just leave playback alone and carry on quietly when no player exists.

Right now I look up the "MainPlayer" navigation model, cast its RouteViewModel to MainPlayerViewModel, and then cast CurrentVM to PlayerViewModel with `as`. If CurrentVM is not a player yet, for example before any stream has been opened, that cast yields null. The next line reads playerVM.ErrorStreamContainerVisibility and throws a NullReferenceException. The existing early return already says "leave playback untouched" for the error-panel case, and a missing player is the same situation: there is nothing to pause. So the cleanest fix is to add a null test to that same guard.

I could also null-check mainPlayerVM, or the FirstOrDefault result. The comment says the main window's service registers that page, so those lookups probably always succeed, and I leave them as they are. Other callers that use CurrentVM the same way probably need a look too. A test should trigger this handler while CurrentVM is not a PlayerViewModel and assert that no exception is thrown and PlayPauseBool is never called. The paused and not-paused paths should keep working when a player exists.